Several short local names in the starter-setup and reference-rule code make the logic hard to follow. In the critical-versus-normal checks, names like lo, hi, lo2, hi2 and no say nothing about which band a bound comes from, and in the text check the critical text is even called hi. A reader checking why a value came out "LL" or "L" has to trace each pattern back. The names should say what they hold, so the flagging rules can be reviewed at a glance. Behaviour must stay exactly the same: same flags, same part codes, same fallbacks.

Today ReferenceRules.Flag tests the critical row first, returning "LL" when the value is below the critical Low and "HH" when it is above the critical High. It then returns "unconfigured" if there is no normal row, then "L" or "H" against the normal bounds, and otherwise "N". FlagChoice returns "HH" when the critical text matches the value ignoring case and "unconfigured" when the normal text is missing. Otherwise it gives "N" or "A". The logic is fine, but the pattern variables are lo, hi, lo2 and hi2. In FlagChoice the critical text binds to hi and the normal text to no, which reads like a yes/no word. The "2" suffix exists only because the names clash within one method, which tells me the names carry no meaning. In the StarterSetup part lookup, part and one are vague too. part is a code string sitting right beside the Part record, and one is the Single table entry.

I am renaming, not restructuring. I could fold the critical and normal checks into a shared helper, but that would be a real change to a routine whose order matters. The critical check must stay ahead of the missing-normal check, and the comments depend on that. So the new names are criticalLow, criticalHigh, normalLow, normalHigh, criticalText and normalText. In the lookup, part becomes partCode and one becomes single. These are all locals or pattern bindings, so nothing outside the methods sees them, and no signature changes.

The same cleanup fits the callers. In ResultValues, the tuple from RulesFor comes back as n and c and goes into Flag and FlagChoice. Naming them normal and critical matches the parameter meaning. ProgramVersion.Compare has a, b and c that are worth naming for the same reason. In each spot I have to keep the argument order and the comparison direction exact. The server version is compared against mine, so a positive result still means "newer".

For tests, nothing should move. The existing cases are worth confirming. A value of exactly 70 or 110 against normal 70–110 gives "N", and 69.9 and 110.1 give "L" and "H". A missing normal row gives "unconfigured" even inside the critical band. A critical text match ignores case. "CHEM-GLU-F" gives the part code "GLU-F", and a code with no hyphen is used whole.